The start scene only brings up Steam. The shared text table never loads, so string fields stay empty. A hosting page also has no named object to send translations to, and the window library gets no GUI skin. Dialogs and labels need real text and a skin, and translations must be able to arrive at runtime.

Right now Register only adds the scenes, and Start creates a lone "Steam" object carrying SteamBehaviour. Nothing gives Strings its sourceFile, so Strings.yes and the other fields never fill. No object named "TranslationManager" exists for a hosting page's SetTranslation message to reach. MuseWinSettings.PrimarySkin stays null, so windows have no skin to draw with. I plan one persistent object named "TranslationManager" that holds Strings (with sourceFile from Art.Text("strings")), TranslationManager and SteamBehaviour. The send command finds the receiver by object name, so the name matters more than "Steam" does. Steam still starts the user and the next scene, so the scene flow stays the same. I set the skin in Register, before any scene runs, from Art.Skin().

A test should load "start" and check several fields against strings.json. An unknown key should come back as itself from Strings.Get. Strings.Put should take effect only after DoStrings. A "send TranslationManager SetTranslation" with JSON should apply after one step. The test has to restore the table afterwards, because Strings is static.